The Razor-generated view for the Technical area's AddItemsPopinTest index page still carries the old compile-time metadata. It uses the internal checksum attribute from the MVC Razor namespace and does not register itself as a compiled item in the assembly. It should carry the hosting-based metadata the current Razor runtime expects, so the precompiled view is found and tied to its source like the other views.

Today the generated class Areas_Technical_Views_AddItemsPopinTest_Index, a RazorPage over EditGroupModel, is marked with Microsoft.AspNetCore.Mvc.Razor.Internal.RazorSourceChecksumAttribute. There is no assembly-level entry naming the type, its kind or its view path. The newer hosting model discovers precompiled views through assembly-level RazorCompiledItem attributes, and it reads checksums from the attribute in Microsoft.AspNetCore.Razor.Hosting. Without that entry the view is probably not picked up as a compiled item, or it clashes with views that already use the new scheme. The Portal _ViewStart, _ViewImports and PortalMetadata views are moving to the same scheme, so this file has to match them.

I will not hand-edit logic. I will add the assembly attribute that names this type, the "mvc.1.0.view" kind and "/Areas/Technical/Views/AddItemsPopinTest/Index.cshtml". I will switch the checksum attribute to the Hosting namespace and keep the same SHA1 value and path, because the source has not changed. The path string must be identical in both attributes. A test should check that the assembly exposes a compiled item for this path, resolving to this class, with the checksum intact.